When the server's config sets multiClient to true, requests that arrive on the CTI (external cooperation) port are not handled the way CTI requests are. They skip the external-cooperation setting and the API key handling that the same request gets when multiClient is false. A record GET on the CTI port should list the index rows for a request that carries the API key, and none for one without it, whatever the multiClient setting. Deployments that let several clients in should get the same CTI behaviour as single-client ones.

In the request loop, the client type is decided first by `VR_RS100.ConfigData.Data.NetWork.MultiClient`. When it is true, every request becomes `TypeApiClient.Multi`, whichever listener took it. Only when it is false does the code reach the later branches. The final `else` sets `TypeApiClient.CTI` and checks `SettingData.ExternalCooperationUsage`, answering `Common_NotUseCti` when that is off. So with multiClient on, the CTI port never reaches that branch or whatever CTI key handling follows it.

I want the multiClient shortcut to apply only to requests on the WVP listener. I'll narrow the first condition with `listener.Prefixes.Contains(UrlApiWVP)`. That lets CTI-port requests fall through to the existing branches. I still need to check the middle `else if`, which probably routes WVP-port requests when multiClient is off, so that a CTI request can't be caught there. In the final branch I keep the client type as `Multi` when multiClient is on and `CTI` otherwise, so that code further on that keys off `Multi` keeps working. The external-cooperation and API key checks then run in both cases. I could add a separate CTI-specific branch instead, but reusing the existing `else` keeps one path for the CTI checks.

The existing end-to-end test starts the service under mono-service with its own config on free ports, and hard-codes `"multiClient":false`. I'll make it a theory over false and true and write the flag into the config. That way the same record GET on the CTI port is exercised in both modes: rows listed with the API key, none without it. I'll also update the class summary to say so.